When Pocket Call Bouncer hits an exception and shows the "may not be compatible" error, blocking seems to stay switched on in a broken state. The user is told it failed, yet the app may still act as if it is blocking calls. After such a failure, blocking should be turned off so the app's state matches what the user was told.

Four catch blocks in this form all do the same thing: they show a MessageBox saying "Sorry, your device may not be compatible with the Pocket Call Bouncer" and then carry on. Nothing undoes the blocking state that the failed operation may have left half set up, so the app can stay partly "on" after telling the user it does not work. The fix is to call StopBlocking() at the start of each of these four catch blocks, before the message box. Calling it first means the app is already cleaned up while the modal dialog is open, and also if the dialog itself throws. I am adding the call in each handler rather than writing a shared error helper. That keeps the change small and leaves each message text as it is.

One edge case needs checking. StopBlocking may run when blocking was never started, or after a failure partway through starting, so it has to handle that state without throwing from inside a catch block. I still need to look at its body to confirm. A test should force an exception in each path and then check two things: the compatibility message appears, and blocking ends up stopped.